The beam model and the common calculation data have been reworked. Span lengths and the console (cantilever) check now use a new shape, and the deflection coefficient now lives only in the calculation settings. This calculator still uses the old members, so the project does not build. Please bring it in line with the new model without changing any results. The allowed deflections for consoles and spans, the console flag, and the rivet shear, tension and bearing values must come out exactly as before. The reports and the other calculators depend on these numbers.

This calculator reads three things from the beam and common data. It reads `beamDB.Consoles[0]` to decide `hasConsoles`. It reads `beamDB.LenghtsSpan[0]` and `[1]` for the allowed console and span deflections and for the three rivet checks. It divides by `cData.DeflectCoef`, which it fills first by copying `cData.SettingsCalculation.DeflectCoef`. The reworked model no longer has the console array or the misspelled span array. Span lengths are now under `Spans`, and the console test is a method, `IsConsole(i)`. The other calculators and the reporter have already moved to these. The common data also no longer carries its own deflection coefficient, so this file breaks on all three reads.

The fix is a straight rename at every use site. `Consoles[i]` becomes `IsConsole(i)`, both for the first-span flag and inside the `reactionMax` loop over `ReactionCoefs`. `LenghtsSpan` becomes `Spans`. Both allowed-deflection formulas divide by `cData.SettingsCalculation.DeflectCoef` directly. I could add a compatibility property on the beam that keeps the old names alive. But the rest of the code base has already switched, and keeping two names for one thing invites drift, so I follow the new API. The arithmetic stays untouched. The console uses its length times 2 times 100 over the coefficient, rounded to 2 places. The span uses its length times 100 over the coefficient. The rivet formulas keep their safety coefficient and their rounding to 3 and 1 places.

One wrinkle is the line that used to copy the coefficient into common data. That target no longer exists. Retargeting it to the settings turns it into a self-assignment that does nothing. The comment above it, which says other calculators read the coefficient from common data, is no longer true either. Both are candidates for removal. I should also check whether any other calculator still expected that copy to happen here, since all reads should now go to the settings.

For edge cases, the `reactionMax` loop calls `IsConsole(i)` for every index of `ReactionCoefs`. That matches the old array indexing only if the method returns the same flags over that range. Elsewhere the new method is called with `posL - 1` and `posL + 1`. That suggests it probably tolerates neighbouring indices, but I still need to look at how it behaves at the ends. `Spans[1]` assumes at least two entries, which is the same assumption as before, so a single-span beam behaves as it did.

A test should fix the numbers from the comments in this file. With a coefficient of 200, a 0.5 m console should give an allowed deflection of 0.5, and a 1.2 m span should give 0.6. It should also confirm that `hasConsoles` follows the first span's console state. Finally, for a known beam, the rivet weight force, wind force and bearing stress, with the exceptions they trigger against the rivet and `Rrp` limits, should match the values the old code produced.